Two faults in the event gating need fixing. When an invasion type that no gate covers is running, the tick handler stops early, so the WorldInfo sync never goes out, even for an event it has just stopped (such as a disabled blood moon). Also, `/pgate resetoverride UnusedOrError` is not rejected the way lock, unlock and check reject it. An unmapped invasion should skip only its own check and leave everything else running. Every /pgate option should turn down UnusedOrError cleanly.

Today the invasion switch returns from the whole handler in its default branch. Any invasion type other than the mapped ones, for example 9, therefore cuts off the WorldInfo packet at the end of the tick. If a blood moon was stopped earlier in the same tick, clients never learn of it. I want the default branch to set activeEngagement to UnusedOrError and break. The gate check then also has to skip UnusedOrError, because that value should never be looked up in Gates. I prefer this to moving the sync above the switch because it keeps one exit path and leaves the order of the handler as it is. The unmapped invasion must remain untouched, so invasionType stays 9.

The resetoverride path parses the enum without excluding UnusedOrError, unlike lock, unlock and check, so it reaches the Gates lookup. I add the same exclusion there. In the tests, the invalid-engagement loop covers the reset option too ("ro" is probably its alias) and pins the exact reply to the player for UnusedOrError. A new test sets bloodMoon with invasionType 9. It asserts the disabled message and the WorldInfo packet are sent, that invasionType is still 9, and that a second tick sends nothing.